The names in the loading code do not match what they hold, and that makes the connect and error paths harder to follow than they need to be. In LoadingModule, the handshake reply and an error result code both go by `current`, and the selected login server entry goes by `Info`. In LoadingNetwork, the handshake reply goes by `currentIp` and a port goes by `point`. I want these names to say what the values are, so that reading the connect and reconnect flow is simpler. Behaviour must stay exactly the same.

Right now `CheckErrortype` takes an int called `current` and switches on it. Its meaning is: 0 and 108 are not treated as errors, and 108 opens the two-choice box. Elsewhere in the same class, `current` is the handshake reply, which carries `plat_port`, `in_game` and `game_port`. So one name means two unrelated things, and that is where the confusion comes from. The login server entry read from `NetWorkModule.mLoginServerData[NetWorkModule.CurrentLoginIPIndex]` is called `Info`, which tells the reader nothing, and its capital letter looks like a member. In LoadingNetwork, `EnterServerQuest` calls its handshake argument `currentIp` even though it reads `acc_id`, `session_id` and `login_index` from it and never reads an IP. `EnterAgain` takes `point` where it means a port.

I am only renaming things that are local to a method or are parameters: `result` for the error code, `server` for the login entry, `handshake` for the reply in `EnterServerQuest`, and `port` in `EnterAgain`. I am leaving the fields `Reconnectpoint` and `Reconnectip` and the method names alone. They may be used from other classes, and renaming them would widen the change for little gain. Other callers of these methods pass their arguments by position, probably, so renaming the parameters does not break them. A quick search for named arguments such as `currentIp:` or `point:` would confirm this before I commit. The handshake `current` in the enter-server response handler stays as it is. It is the only meaning left for that name there, so it reads fine once the error-code clash is gone.

Both `server` locals live in separate blocks, so they do not collide. There is no logic change. The compiled behaviour should be identical, including the 0/108 checks and the ports passed to `ConnectToServer`. No new test is really needed. At most, existing coverage of the error-code branches and the in-game reconnect path should still pass unchanged.